The powder dosing routine test's vial-move step still uses outdated enum member names from the routine test model. It tags its entity with RoutineTestStepType.MoveVialOne and maps an abort to TestStepError.ProcessError. Both are out of step with the renamed enums that the rest of the routine test code now uses, so they need aligning for the build and for the step type to be recognised consistently.

PowderDosingMoveVialOneTestStep builds its RoutineTestStepEntity with StepType set to the int value of RoutineTestStepType.MoveVialOne. When its result comes back, it sets testStepError to TestStepError.ProcessError if AbortReason has any value, and to None otherwise. The enums have been renamed across the routine test code. The powder dosing test's OnExecutingStepChanged now compares newStep.StepType against RoutineTestStepType.PowderDosingMoveSampleChanger to start auto moves. So this step has to carry that same type, or the auto-start check probably never matches it. I use PowderDosingMoveSampleChanger rather than keeping the class name's "VialOne" wording, because that is the member the test itself checks.

For the error mapping I switch to TestStepError.Error. The rule stays the same: any abort reason, whatever its value, becomes an error. The comment there still says "process error" and may need rewording. Other uses of the old member names probably need a look too. A test should confirm two things. First, a new step reports PowderDosingMoveSampleChanger and starts automatically when it is executable. Second, a result that has an AbortReason yields TestStepError.Error, and one without it yields None.